In the main menu, the code that opens and closes panels is split between two classes. The state controller still closes the settings, daily bonus and sale panels and the pop windows, even though the menu's UI controller already handles the exit panel and the escape key. The state controller should only start the menu and switch states. All panel opening and closing should live in the UI controller, so the menu is easier to follow and to change.

Right now the escape handling in UIControlInMainMenu does two different things. For the gold-not-enough, money-not-enough and video-reward pop windows, it clears its own flags and then calls MainMenuGameControl.instance.hidePopWindow(). When no player-creation panel is up, it calls MainMenuGameControl.instance.hideDailyBonus, hideSetting or hideSale. The exit panel, though, is closed through its own hideExit. I'm reducing MainMenuGameControl to Awake, OnDestroy, setState and Start, so those hide methods have to live here as hidePopWindow, hideDailyBonus, hideSetting and hideSale. The calls then become local, the same way hideExit already is. The alternative would be keeping thin forwarding methods on MainMenuGameControl, but that leaves two routes into the same logic, so I'm not doing it.

The close buttons in UISetting and UIDailyBonus also call the state controller today. They need to go through UIControlInMainMenu.instance instead. Any other callers, such as the sale panel or the pop windows, still need a look. The order of the checks must stay the same: daily bonus, then setting, then sale, then exit, and the pop-window branches must still reset their flags and call UIPublic.instance.enableControl. Once a panel is closed, the underlying state probably has to be re-entered with setState(GlobalData.gameState, false), so the home page gets its controls back. A test should open each panel from the home page, close it once by clicking and once with escape, and check that the panel is gone and the home buttons work again.